The Invoice model's Company and CompanyFatAddress properties still use the ERP configuration types. The invoice issuer and its tests build invoices with the issuer's own fiscal company and address models, so the types clash. Invoice should carry those issuer-side types directly.

Right now Invoice declares Company as RalsaZo.Models.Configuration.CompanyConfiguration and CompanyFatAddress as RalsaZo.Models.Configuration.CompanyAddress. The issuer side, which includes the new tests that set Company and CompanyFatAddress in their object initializers, works with RalsaZo.InvoiceIssuer.Models.Fiscal.CompanyConfiguration and CompanyAddress. I could keep the ERP types and map between the two at the boundary. That would add a second copy of the same fields, and it would need to be kept in sync. Switching the property types is cleaner. I'll write the fully qualified names on the properties, and I'm adding using aliases for CashFlow and InvoiceControl. My guess is that short names like these exist in more than one imported namespace, and the aliases settle which one is meant.

This change spreads to other files. The data access that fills Invoice through QueryMultiple has to map into the issuer types, and any consumer that reads Company, such as the financial business code, needs matching aliases. The remaining callers still need checking. A test should build an invoice with the issuer types and confirm it flows through issuance with company name, CNPJ and address intact.